The UI tests' "tap the unlabelled button next to this text" helper is unreliable once the app's main page is a tabbed, flyout or navigation shell. It searches every page the shell holds, hidden ones included, so it can pick a matching label on a page the user can't see. It needs to act only on what is on screen. The basket and payment flows also need coverage: changing quantity up to the purchase limit, removing an item, clearing the basket, and a saved-card payment that is declined and then succeeds, with stock checked.

TapOver currently builds its search set from the popup stack, top first, and then appends Phone.App.MainPage. It walks every logical child of those pages and takes the first visible Label whose text starts with the given string. From that label it climbs the parents until it finds a Button with empty text, and then it taps that button. The visibility check is Label.IsVisible, and that property says nothing about whether the page holding the label is actually shown. If MainPage is a FlyoutPage, a TabbedPage or a NavigationPage, its logical tree can hold the flyout menu, other tabs and pages lower in the navigation stack. A label such as "Book Bag" or "Age 9-10" could then be matched on a page the user never sees, and the tap would land on the wrong button or do nothing.

I want the root of the search to be the page that is really on screen. I'll add a small recursive Shown(Page) that unwraps the shell: for a TabbedPage it takes CurrentPage, for a FlyoutPage it takes Detail, for a NavigationPage it takes CurrentPage, and it recurses each time, because these containers nest (a flyout whose detail is a navigation page inside tabs, for example). Anything else is returned as it is. Popups stay in front and are searched first, as now. I chose this over filtering on visibility further down the tree. Hidden tabs and buried navigation pages are not marked invisible, so no per-element check would tell them apart. Picking the current page at each level is simpler and matches what the user sees. One consequence is that the flyout menu itself is no longer searched, which is correct for TapOver because menus go through OpenMenu.

The existing basket test expects "PE Kit (Age 9-10)" in the basket. To see whether the add ever reached the cart, I'll print the screens returned by TapOver, Tap("Add") and Tap("Basket"), plus Global.cartListing's count and hash code, before and after opening the basket. A change in the hash would mean the list is replaced rather than added to. The store products page constructor probably needs to set Global.ProductsPageLoad = true as well. How that flag interacts with loading the cart still needs a look, and the diagnostics should show whether it matters.

The new basket test adds a Book Bag and a School Fund Donation, entering 5 in #entryPriceAmount for the donation, and then opens the basket. One "+" should bring the total to £18.00, and a second one should raise the "You've reached the maximum amount you can purchase." alert, which I dismiss with OK. Tapping over Book Bag and answering Yes should remove it and leave £5.00. "Clear Basket" should then show "No Item Available" and £0.00. This pins down the quantity cap, the remove confirmation and the total after each step.

The payment test covers the saved-card path through a shared helper. The flow is Basket, Checkout, turning off the PayPoint balance, choosing "VISA ending in 4242", then filling in CVC, address, city and post code, and confirming. With the fake provider declining by default, the payment page should reach "Payment Status" with the problem message. After OK the basket should be empty, and the Book Bag stock for school 100234, product 301, must stay at 25.

Then I set State.CardPaymentsSucceed, go back through "My Child" and the shop, and buy again. This time it should end on "Order Placed Successfully" with 6.50 and stock at 24. So stock moves only on a real payment, and a declined payment still clears the basket.